The invite window sends only one invitation: it invites just the first address entered, and only to the team highlighted in the list, ignoring the other addresses and teams the user picked. Anyone inviting several people to several teams at once silently loses most of the invitations. Every entered address should be invited to every chosen team, or to no team if none is chosen, and the user should see what the service said for each invitation.

Right now the handler already builds syvaRaList from the chosen teams' Ids, but then ignores it. It reads AllTeamsListBox.SelectedItem, copies its Id into a fresh Team with IsAdmin false, and calls TeamsServiceAPI.InviteUser once with emails[0]. A single call carries only one email and one team, so inviting many people to many teams means one call per pair. I'll loop over every email, trimmed because a comma-separated entry probably keeps its spaces, and over every id in syvaRaList. I'll use DefaultIfEmpty so that an empty selection still yields one pass with a null team, which keeps today's behaviour of inviting without a team. Each Team is rebuilt from the id string with Convert.ToInt32, and IsAdmin stays false, since the listed IsAdmin is the signed-in user's own role.

Instead of showing a single response, I'll collect each non-null reply's "response" text and show them joined by newlines. The field is cleared and the dialog closes when at least one reply arrived. Unlike the team window, I don't stop at the first refusal, because here each pair is independent and the user should see every outcome. A test should check that two emails and two teams produce four InviteUser calls with the right ids, that no chosen team gives one call per email with a null team, and that all replies appear in the message.